If the FTP control connection does not come up quickly, the connection timeout never fires. The timer thread's loop runs once and then exits before the socket connects. A slow or unreachable server should still be cut off by the timeout, which currently fails silently.

Today the constructor arms the connection timeout with tiConnection.strTime(connTi) and then starts the control link. The flag endthr only becomes true in the connect callback for "clientCNTL". The existing comment there already says what goes wrong: the timer thread starts earlier, so its loop checks endthr once, finds it false and ends. From then on nothing can call killer when the link never connects, and the timeout the constructor set up has no effect.

The fix is to set endthr = true in the constructor, before the control socket and the timer thread start. Keeping the assignment in the callback does no harm and leaves the read-thread setup unchanged. I update that comment so it no longer describes the old ordering. Waiting to start the timer thread until the connect happens would defeat its purpose, which is to cover exactly that window. A test should point the client at a server that never answers and check that killer runs once connTi has elapsed.